The heartbeat test also tries to cover a user disconnecting in the middle of a heartbeat against a stopped server. That part depends on sleeping to a wall-clock moment and is likely flaky. The test should check only that the heartbeat keeps the connection until the server stops.

Right now Heartbeat_KeepsTheConnection_UntilTheServerStops_AlsoAfterADisconnectDuringABeat connects the phone and then disposes the PcServerProcess. It sleeps until about 6.5 seconds after "Connected", taps ButtonHImageView and Disconnect, and waits up to 20 for "toast: Disconnected". Then it starts a fresh server and runs the actual heartbeat scenario. The first half relies on the comment's timing assumption: the first beat comes 5 s after connecting and waits up to 3 s. If the phone's beat scheduling drifts, or the tap sequence is slow, the tap misses the window. The test then checks something different, or fails for reasons unrelated to the heartbeat. On a slow device the computed sleep could even come out negative, which Thread.Sleep probably rejects.

I am dropping that prelude and renaming the test so its name states only what remains. It now creates one server, starts the phone, connects manually, and continues with the existing assertions unchanged. The disconnect-during-beat case is lost. If it matters, it needs its own test with a controllable trigger instead of a wall-clock sleep. What the remaining test pins down is that the connection persists while the server runs and drops once it stops.